The square tool picks its side length wrongly when a drag goes toward the lower left. It should take the side from the longer of the two drag distances, so a mostly horizontal drag gives a square as wide as the drag. Today the result depends on where on the canvas the drag ends.

In the lower-left branch of the square-rect helper, the code chooses between the vertical and horizontal side by testing end.X >= end.Y. That compares absolute canvas coordinates, not drag lengths. So the chosen side depends on where the cursor sits, not on the shape of the drag. The final fallback branch has the same test, and so does the twin helper that works on endX and endY. I am replacing each with a comparison of Math.Abs of the two deltas. This keeps the existing rect origins and only fixes which side wins.

The test should pin a drag that the old test gets wrong. A drag from (55,5) to (45,8) is 10 across and 3 down. Under the old test 45 >= 8, so the side becomes 3. The second press at (45,8) probably commits the shape. I then assert red at row 13, column 50, which lies inside a square of side 10 starting at x 45, y 5. It lies below anything a side of 3 could cover.